Searching place groups breaks when the search text contains characters that mean something in a URL, such as &, # or +. The text can end or corrupt the query string, so the search returns wrong results or fails. The whole text should reach the service as typed.

The place group search builds a contains(description, '...') filter. It doubles single quotes so the text stays inside the OData literal, then concatenates the result straight into the query string. Quote doubling only protects the literal. It does nothing for URL syntax. An & in the text starts a new query parameter, # cuts off the rest of the query, and + may be read as a space. The $filter then arrives truncated or malformed. The same pattern recurs in the places, alerts, exceptions, vehicles and geofence view models, and in the map link builder, so all of them should get the same treatment.

The order matters. I double quotes first, then apply Uri.EscapeDataString to the result, so the doubled quotes reach the server as literal quotes inside the literal. I escape only the user text, not the whole URL, so the $filter, $orderby and $skip syntax stays intact. A test should check that text containing &, #, + and an apostrophe round-trips as one filter value, and that blank text still adds no clause.